The business layer's transactional methods name their DbTransaction variable `cn` and the connection `cnn`. Anyone reading these methods takes `cn` for a connection, which makes the save, approve, rename and delete paths harder to follow and review. Likewise, the helper that builds the INSERT statements for the devices on a Visio drawing is called `GetUnUsedDevice`. That name suggests it finds unused devices, when the XML doc on it says it returns INSERT statements. I want these names to say what the things actually are. The behaviour must stay exactly the same.

Each transactional method in this business class follows one pattern. It obtains a DbTransaction either from DBHelper.CreateTransaction() or from cnn.BeginTransaction() after cnn.Open(). It stores the transaction in a local named `cn` and the connection in `cnn`. It then passes `cn` into DAL calls such as m_VisioDal.ReNameVisioName, m_EquipmentDal.DeleteNoUsedDevice and m_ApproveDal.Approve. Finally it calls Commit, or Rollback in the catch before logging and rethrowing. The logic is sound; the naming is the problem. `cn` is the conventional abbreviation for a connection, and it sits right next to an actual connection called `cnn`. A reader has to check the declaration every time to know which is which. That matters most in the method that opens `cnn` itself and then begins the transaction on it.

I'll rename the transaction local to `transaction` in every method that has this pattern. That covers the rename, delete-drawing, delete-station and approve paths here. It also covers the save path and the assets-data method in the neighbouring business files, which use the same idiom. Applying one name everywhere matters more to me than picking a clever one. A half-renamed codebase would be worse than the current state. I'll leave `cnn` alone: it really is a connection, and renaming it adds churn without clarifying anything. The DAL method signatures don't change, because only the names of locals and the private helper move.

The second confusion is the private helper `GetUnUsedDevice(Window, List<DeviceTableInfo>, VisioImageInfo)`. Its doc comment says it returns INSERT statements for the drawing's devices, and its result is fed straight into m_EquipmentDal.ExecuteAddSql. The approve path even has a comment, 设置不再启用的设备 ("set devices that are no longer enabled"), that echoes the misleading name. `GetAddDeviceScript` describes what the method produces. It is private and lives in the other business file, but this file calls it too. These are probably partial declarations of the same class, so both call sites have to be updated together or the build breaks. I'll leave that comment alone for now, though it is worth revisiting.

One option would be to rewrite these blocks with `using` and a helper that wraps commit and rollback. I'm not doing that here. It would change disposal and connection-closing behaviour, which needs its own review. Right now I want a purely mechanical change that reviewers can confirm is semantics-neutral.

The edge cases are about making sure the rename is complete and introduces no shadowing. The delete-station method declares `transaction` inside a block after cnn.Open(). I need to check that no outer variable or field named `transaction` exists in any of these methods. I also need to confirm that every remaining `cn` reference is either gone or really refers to something else. The catch blocks must still call Rollback on the same object that was used for the DAL calls. Other files not yet reviewed may use the same `cn` idiom, and they should get the same treatment.

Because nothing behavioural changes, the test is essentially that the solution compiles and the existing behaviour holds. Saving a drawing, approving it, renaming it and deleting a drawing or station should still commit on success. A forced exception in a DAL call, such as ExecuteAddSql, should still roll back and rethrow. A test that injects a failure mid-transaction and asserts that no partial device rows remain would pin that down.